On the map, pressing the message button in the head area opens nothing usable. Tapping it should open the message panel with the title "MESSAGE" and the connect-to-Facebook prompt, without engine errors. A test of the map extras should lock this behaviour in.

Right now HeadInMap keeps m_Panel_College, m_Msg_Count, m_LockedButton, m_Text_Locked, m_Text_LockedDiscribe, m_Text_Msg_Count and m_TitleName as plain private fields. Unity leaves such fields unserialized, so the scene's references never reach them. When onBtnMsg runs, it probably touches one of these null references and fails before the title and locked text are written. I still need to check whether other code assigns them by lookup. The lightest fix is to mark these fields [SerializeField] and keep them private, so the wiring already in the scene reaches them. Making them public, or finding each one by name at runtime, would be more than this needs.

The test restores a save with Saved(4), goes to the map, and calls HeadInMap.onBtnMsg on UIHead. It then asserts three things: Engine.Errors is empty, UIHead/m_TitleName reads "MESSAGE", and UIHead/m_Text_Locked equals M_Functions.Text_ConnectFacebook. The file's header comment should also list the head's message button.